Under Mono, clicking on an empty grid in Form1 throws an exception from the event handler, and the whole program closes. On .NET the same exception shows an error dialog and the program keeps running. Mono should behave like .NET here.

Form1's constructor does nothing after InitializeComponent() beyond the Japanese comment marking where initialization goes. Nothing in the form handles Application.ThreadException. When an event handler lets an exception escape, for example on a click on an empty grid, .NET's default handling shows its exception dialog and lets the user continue. Mono ends the program unless a handler is subscribed. Fixing every handler that might throw would close only the known case. Handling ThreadException gives the same behaviour across the board, so I'm doing that in the constructor.

The handler is Private Shared. It shows a ThreadExceptionDialog with e.Exception, and if the user picks Abort it calls Application.Exit(). This mirrors the .NET default. Because the handler is shared and the event is static, creating a second Form1 would subscribe it twice. I call RemoveHandler before AddHandler so it is only ever attached once. The root exception on an empty-grid click probably deserves its own look. A manual check on Mono should show that clicking an empty grid brings up the dialog, that Continue keeps the app alive, and that Abort exits it.